Many small helpers and accessors across the codebase carry a no-inlining marker: the wait, rest and delayed-run helpers, the thread and timer wrappers, and the version/title properties. Nothing in their behaviour relies on it. It adds noise, pulls in an extra using, and stops the JIT from inlining trivial getters. The marker should be dropped everywhere it appears, with no change in behaviour.

Right now 等待, 休息 and 延时执行 in the RalvoDor helper class are each tagged MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that. The same attribute sits on ThreadOp, ThreadServer, ThreadTask, RenderTimer, the delayed-action scheduler and the CoreSYS title properties. That includes one-line getters like Elapsed and TimeUp, where preventing inlining only costs performance. None of these bodies appear to inspect the call stack or use reflection on the caller. That is the usual reason to pin a frame, but I still need to check it for each file.

The plan is to delete the attribute and any using that becomes unused, and touch nothing else. I am not switching to AggressiveInlining or moving code around, because the goal is plain removal, not a new tuning. In the CoreSYS properties the attribute shares a line with the opening brace, so the getter layout needs care. I should build to confirm nothing else uses CompilerServices, for example a project-wide grep. The existing behaviour checks for timing, pausing and closing threads, and delayed execution should pass unchanged.